The save-system tests are harder to read than they need to be. A static helper named `File`, which returns the save file path, hides `System.IO.File`, so every file-system call in the class has to spell out `System.IO.File` in full. The Scene1 fixture also sets a player hurt clip and turns gravity off on the loose `Body` rigidbody, though neither looks needed by these tests, and its comment is wordy. Please tidy the class so the helper name cannot be confused with the framework type and the fixture describes only what the tests depend on.

The `SavesTests` class builds its scenes from JSON strings, with single quotes swapped in by `J`. Scene1 is the main level: a manager holding `InputManager`, `saveload`, `CheckPointsManager` and `WeaponSaveManager`, a hidden pause menu, a HUD, the player with `PlayerHealth` and two weapons, checkpoints, pickups and hazards. Among the helpers, `File(Game g)` returns the path of `saveGames.gd` under the game's data folder. Because a class member named `File` hides the type `System.IO.File`, the tests that check for or create the save file have to write `System.IO.File.Exists(File(game))` and `System.IO.File.Create(File(game))`. That works, but it reads as if the same thing appears twice, and anyone who later writes a bare `File.ReadAllBytes` gets a confusing compile error.

I'll rename the helper to `SaveFile`, which says what it returns and no longer collides with the framework type. I'm not adding a `using` alias or a wrapper. The helper is the thing that is badly named, and the fully qualified `System.IO.File` calls can stay as they are. Only two call sites use the helper: the existence check in `J8_CheckpointAutosavesTheWeaponsAndLabelsTheSlot` and the `File.Create` in `AForeignTypeInTheSaveFileIsRejected`. I should still search the whole class for any other `File(` call that resolves to the helper, because anything I miss will fail to compile rather than fail quietly.

The fixture is the other part. The `PlayerHealth` entry sets `hurtClip` to `'hurt'` next to `deathClip`. The tests here are about checkpoints, autosave slots, weapon state and the save file format, and I don't expect any of them to depend on a hurt sound. I'll drop `hurtClip` and keep `deathClip`, since death-and-reload paths may still play that clip. Before relying on this I need to check how `PlayerHealth` handles a null `hurtClip` when the player takes damage. If it hands the clip to the `AudioSource` without a null check, the hazard tests (`Blast`, `Wall`, `Lava`) could start throwing. In that case the field stays, because a test should not break over a sound effect.

The `Body` object near the lava has a `BoxCollider` and a `Rigidbody` with `useGravity` set to false. I'll remove that override so the rigidbody uses its default. This matters more than the clip: with gravity on, the body may fall or settle during frames where it used to stay still at `[170,1,30]`. So I need to find whichever test uses `Body` and confirm that its assertions don't depend on the body holding its exact starting height. If one does, I'll keep `useGravity:false` or adjust that assertion deliberately rather than leave it to chance.

The Scene1 comment gets shortened to a compact list of what the level contains. The meaning stays the same and the line gets shorter. Everything else in the fixture stays as it is, including the checkpoint list, the weapon save manager's `PS2` and `PS3` paths, the hazard triggers and the `Fx` prefab. So the save-related behaviour the tests exercise should not change.

No production code changes, so the existing assertions are what verify the work. The J8 test should still find the save file on disk after the autosave, still see the weapon identifiers `"2:40:7:True"` and `"3:0:0:False"`, and still see the slot label match the autosave name. The foreign-type test should still log "Unexpected type in save file: System.Collections.Hashtable". The hazard and `Body` tests need particular attention under the trimmed fixture, since they are the ones the two removed settings could affect. If they all pass unchanged, the cleanup kept behaviour the same.